Two helpers misbehave. The recursive child-component search returns the same components several times, because each level already collects its whole subtree. The coroutine starter passes the parameter array itself to a routine that expects a single value. Each component should appear once, and the routine should receive one proper argument.

GetComponentsInChildrenRecursively yields every result of parent.GetComponentsInChildren, which already covers the parent and all of its descendants. It then recurses into each child, and every child repeats that full-subtree search. The result is that a component at depth n comes back n+1 times. The recursion already handles the descent, so each call should only yield the components on its own transform, which GetComponents does. I could instead drop the recursion and keep GetComponentsInChildren. That would also stop the duplicates, but the helper's name promises an explicit recursive walk, so I keep the walk and narrow each step. A test on a three-level hierarchy should see each component exactly once.

StartCoroutine<T> hands the whole T[] to MonoBehaviour.StartCoroutine(string, object). The routine then receives an array where it expects a single T. When param holds any values I pass param[0]. When it is empty I pass default(T), which keeps the call valid. Any extra values are dropped, and I note that in a comment. Tests should cover zero values and one value.